When a folder holds two entries whose names differ only in letter case, building the plan throws. That happens on case-sensitive folders on Windows or on non-Windows file systems. The sync should keep going and plan that folder instead of failing.

In the planner, the backup side is already indexed safely: a case-insensitive dictionary is filled in a loop, so a second name that differs only in case just overwrites the first. The original side instead uses `originals.ToDictionary(o => o.Name, StringComparer.OrdinalIgnoreCase)`. That throws on a duplicate key, so two original entries such as "Readme" and "README" bring down the whole planning pass, not only that folder. The merged name list already collapses such names through `Distinct` with the same comparer, so only one name ever gets looked up per case-folded key anyway.

I'll build `inOriginal` the same way as `inBackup`, as an explicit dictionary filled in a loop, where the last entry wins. Catching the exception would lose the whole folder, and grouping by name is more than this lookup needs. Which of the two colliding entries wins still deserves a look, and so does any other `ToDictionary` over names elsewhere. A test should give originals that differ only in case and check that planning finishes without throwing.